The receipts window for a document misbehaves in two ways. First, it lists receipts by number, series, date, counterpart and causale but ignores the document type, so documents of another type that share those values show up too. The invoice lookup also compares the series exactly, so an invoice saved with a null series is not found when the series is empty, and the reverse. Second, when saving, editing or deleting a receipt fails, the window's shared context keeps the failed changes, and a later save can still write them. A refused delete also leaves the rows hidden from the grid. After a failure, the grid and the data should stay as they were before the attempt.

The predicate that loads the receipts for a document takes `documentTypeId` but never uses it. It filters on `documentoNumero`, on the series (a blank series already matches null or empty), on the date, on `idContoClienteFornitore` and on `cauCod`. Receipts for another document type with the same number, series, date and counterpart are therefore listed as well. The fix is to add `p.pn_tipdoc_id == documentTypeId` to the predicate. The query will then begin with a tipdoc condition, and every later parameter index moves up by one.

The invoice lookup has the opposite gap. It does check `pn_tipdoc_id` and `tipoRegistroIva != null`, but it compares `documentoSerie == serieDocumento` directly. A blank series in the filter then misses invoices stored with the other kind of blank. I will give it the same rule as the receipts predicate: when `serieDocumento` is null or whitespace, it matches a stored null or empty string, and otherwise it needs an exact match. This keeps both lookups consistent.

The larger problem is failure handling. The view model keeps one long-lived `entities` context. In the new path, `PrimaNotas.Add` is followed by `SaveChanges`. If that throws, the outer catch shows an error, but the entity stays Added in the tracker. In the edit path, detail rows are rebuilt by `creaRigheDettaglioIncasso` before the save, so a failure leaves a mix of Added, Modified and Deleted rows. In delete, the items are taken out of `registrazioniIncassi` and marked Deleted before the single `SaveChanges`. The existing comment already admits this: on failure the rows have left the grid while the deletes are still pending. In every case the next successful save on that context, from any command, writes the stale work.

I could create a fresh context for each operation. But the grid is bound to entities from this context, and `refreshNavigationProperties` depends on it, so that would be a much wider change. Instead I will add one helper that walks `ChangeTracker.Entries()` as a list copy. It detaches Added entries, copies `OriginalValues` back into `CurrentValues` and marks Modified entries Unchanged, and marks Deleted entries Unchanged. Each `SaveChanges` call gets a catch that runs this helper and rethrows, so the existing outer catches still show their messages. For delete, I also need to put the rows back in the grid. I will copy the selection into a local list before removing anything, so the catch can add the same items back to `registrazioniIncassi`.

There are some edge cases. Restored rows are appended to the end of the grid rather than returned to their old positions, which I can accept. In the edit path, turning Deleted detail rows back to Unchanged restores their tracked state, but whether they reappear in the header's navigation collection still needs a look. Values that have been reverted may also not notify the grid. The helper resets the whole context, not just the entities touched by the failed command. That is correct only because every command saves right away and no other changes should be pending.

The test should check that the receipts query begins with the tipdoc condition, with the shifted parameter values: type 3, then number, date, counterpart and causale. For delete, it should select the single receipt, make the database refuse changes and run `deleteCommandMethod`. It should then check that the receipt with id 7 is still listed, call `SaveChanges` on the window's context, and assert that only the one refused DELETE was ever issued. That last check proves no pending delete is left behind.